The outlet-pressure search in the holder calculation produces wrong results. In the step-status branch, the inlet/outlet difference check reads an inlet term that was never recomputed for the current state. An inner loop keeps iterating after it should stop. The property pressure passed to ComputeProperties has a temperature offset added to it. These drift the solved outlet conditions and need fixing so the results come out correct.

There are three separate faults. The inner search loop near the leaveSearch logic has an early exit that sets leaveSearch and breaks when its condition holds. Otherwise it keeps going, but this loop is meant to make one pass and then fall through to the leaveSearch check and the pressure update that depends on outerIterations. I will add an unconditional break at the end of the loop body so each pass runs once. In the branch where DesignParameters.StepStatus matches the embedded value, outletTerm is recomputed from airState and airRootOut. inletTerm is not, so the bound check on inletTerm minus outletTerm compares against a stale or unrelated inlet value. I will compute inletTerm just before that check with calculator.ComputeLinearTerm from inletPressure, inletRoot and DesignParameters.ReferencePressure. That mirrors the outlet call and keeps the clamp from acting on mixed state.

The third fault is in the property setup before DesignParameters.Equations.ComputeProperties. propertyPressure is the averaged outlet pressure, but DesignParameters.TemperatureOffset is added to it, which puts a temperature quantity into a pressure argument. I will drop that term and keep the average divided by the embedded divisor. Tests should check three things. A case that reaches the step-status branch should apply the bound using a freshly computed inletTerm. The search should make exactly one inner pass per outer iteration. With a nonzero TemperatureOffset, the pressure given to ComputeProperties should equal the plain averaged value.